The add-in verification in the MSBuild tasks relies on the old Mono.Cecil API, which the project is moving off. The MakeEaz and VerifyEaz tasks should build against the current Cecil release. They should still load each add-in's assembly and type, and still check for a public parameterless constructor.

At present, the code loads the add-in assembly with AssemblyFactory.GetAssembly. It then finds the named type and walks typeDefinition.Constructors to check that at least one public constructor takes no parameters. Both of those members belong to the old Cecil API. The newer library drops them: assemblies are read through AssemblyDefinition.ReadAssembly, and constructors are ordinary entries in Methods, marked by IsConstructor. The update is mostly mechanical. ReadAssembly takes the same path, and I filter Methods with a LINQ Where on IsConstructor. That probably needs a System.Linq using if the file lacks one. I keep the loop body as it is, so the check stays the same: zero parameters and IsPublic.

Filtering on IsConstructor picks up static constructors too. A static constructor is never public, though, so it cannot wrongly satisfy the check. GetTypeFromAssembly and other Cecil call sites probably need a look under the new API as well. The new task tests should pin down two outcomes. A package whose add-in class has a public default constructor passes verification, and one that lacks it is reported.